A player whose challenge is still running has no way to buy extra time for it, even though the challenge is about to expire. Tapping the challenge's button should open its popup with a "buy time" option. After a confirmation, the game should take five premium currency and move the challenge's expiration eight hours later. The server must record both the new premium balance and the new expiration time, so the purchase survives a reload and the game and server stay in agreement. The end-to-end job test should cover this flow.

The end-to-end test already starts the fountain challenge and checks that the server sees it as "Started" with the same `expiration_time` as `fountain.ChallengeExpirationTime`. Later, after `Settle()`, it checks the server's final state: the failed challenge is gone, the advisor task is redeemed, and the default balance and XP match. Nothing there buys time for a running challenge, so premium spending and expiry extension are untested on both the game side and the server side. I want the test to go through the real UI rather than calling a method on the task. That means finding the `ChallengeButton` for `fountain` under `ChallengeButtons.ButtonList`, clicking it, tapping the first option on the `ChallengeNotification`, then tapping "yes" on the `StandardNotification`. This way the popup wiring, the confirmation and the purchase are all exercised together.

On the game side, right after the taps, the test should pin down two things. The premium balance drops by exactly 5. The expiry moves by exactly 8 * 60 * 60, since `ToLong()` is compared in seconds here. I read the balance and expiry just before clicking, so the checks don't depend on earlier steps. Premium is a `uint`, so `premium - 5` would wrap if the seeded balance were under 5. I need to check that the test user starts with enough premium. The time taps also have to happen before the fountain expires or gets resolved later in the run.

For the server, the final `Settle()` block should compare the server's premium balance with the game's, and the server's fountain `expiration_time` with the task's current expiry. I compare against the game's values rather than hardcoded numbers, so later spending in the test doesn't break it. The comment listing what the server holds needs the bought time added. The feature itself still has to be built elsewhere: the buy-time option in the challenge popup, the confirmation, the premium deduction and the server request. I still need to look at how those are wired.